Changing a password through the back end never succeeds in the test host today. For the application user (finiqapp), the change stops at the store backup with "PelroRioLoginDB accessor creation failed!". For the login user (FINIQLOGIN), it stops with "directory donot exists!". Both happen because the host's settings name no login password file, so the tests only ever cover the failure path. The host should be configured so that both changes go through, and the tests should check what a successful change actually does to the database and to the password file.

The two UpdatePassword tests currently record a dead end. The settings' ReadFilePathName/PelroRio_Value entry is empty, so for the application user the login database accessor can't be opened and the answer is "Failed to backup original password." along with the accessor message. For the login user, the backup finds no directory and answers "directory donot exists!". Both tests also assert that PelroRioLoginTable never appears in `_b.SqlOutput`. That was accurate, but it means the real write path is never exercised.

The cause is configuration, not the password code. Once the host's settings point ReadFilePathName/PelroRio_Value at a real password file whose contents the accessor can use, both flows should run to the end. The production code needs no change for this. What changes is the test setup and what the tests expect. I'll need to confirm that the settings file and a password file are actually in the test output, and that the path resolves relative to the run directory, since I read it with `Path.GetFullPath`.

For the application user, I'll assert "Status>Succeed<" and then check the SQL log. It should contain the backup insert into Bkp_PelroRioLoginTable selected from PelroRioLoginTable. It should also contain the UPDATE of PelroRioLoginPassword with @PWD bound to the cipher of "N3w!pwd". I compute that cipher with `PELRORIO_ENCRYPT_DECRYPT().Encrypt` rather than hard-coding it, so the test stays tied to the same encryptor the service uses (KeyGenerationMethod DEFAULT, per the settings). The comment also says the backup is emptied afterwards. I'm only pinning down the backup and the update, because I'm not certain of the exact text of that clearing statement.

The login user's case actually rewrites a file on disk, and that's the edge that matters. I'll read the path through `PELRORIO_INI_READER.Instance().Read("ReadFilePathName", "PelroRio_Value", "")`, the same way the service does, and keep the shipped contents. I'll make the call inside try, and restore the file in finally, so a failing assertion can't leave the next test, or the application user's accessor, reading a changed password. For this case I'll assert three things: the answer "Password overriden successfully!", file contents equal to the new cipher, and no PelroRio_Value_Backup.txt left beside the file. That last check proves the backup is cleaned up, not just created.

I'm renaming both tests to describe the success behaviour, and adding the System.IO, cryptography and util usings the new assertions need. One thing I still need to look at is ordering. Both tests share the same password file, and if xUnit runs them in parallel within the class, the login test's temporary overwrite could affect the application user's run. Tests in one class run sequentially by default, so this is probably fine, but it's worth checking.